The GUI subject node sits in the main window's GUI namespace, so other GUI parts and subject nodes cannot share it without depending on that layer. Many dialogs and panels also need shared state that the node does not hold yet: multiphoton settings, open dialogs and wizards, refresh triggers, lambda scan and light-path state, z-stack section thickness, tile-scan overlap and merging, the matrix screener region, and the tool-panel splitter state. On top of that, the application should start in the Acquire workflow with loading and saving set to a single setting. Without these, panels keep their own copies and drift apart.

Today GUISubjectNode is declared in LASLife.GUI and imports WindowsFormsApplication. InitializeEntries creates the shared entries with m_Subject.CreateEntry. WorkflowBar starts at EWorkflowBar.eSequential and has TraceChangesInLogFile set to true. LoadSaveMode starts at ELoadSaveMode.eWriteExperiment. The other GUI code is being reorganised around a separate GUISubject namespace: the new GUIManager imports GUISubject to reach GUISubjectNode.Instance, and ScanPauseSubjectNode lives in GUISubject.SubjectNodes. So I move the node into GUISubject and drop the WindowsFormsApplication import. Something in the file may still depend on that import, so it needs a look. I add HWServerConnection, because the new entries use ServerStateNode_SetOfInstrumentSettingMasks.EIPSType and probably ECanDoModeEP from there.

The two default changes are behaviour changes, not just renames. Starting in eWFB_Acquire instead of eSequential means observers that react to the first workflow see Acquire. I keep the log tracing on WorkflowBar and update the comment so it no longer claims Sequential is the start. For LoadSaveMode the default becomes eLoadSaveSingleSetting, and the comment has to say so as well.

I add a SplitterStateType enum whose values are cast from SplitterState.Collapsed and SplitterState.Expanded, probably from the collapsible splitter in VelmeTro.GUI. I could store a bool or a bare int, but a bool loses the meaning of "both visible", and an int invites magic numbers. Tying the numbering to the splitter's own enum lets a panel cast between the entry and the splitter state without a translation table. If the splitter's enum ever gains or renumbers values, this stays in step only for the two members I map.

The new entries follow the conventions the file already states. Collection defaults are never null, so HelpLanguageList starts as an empty string array and FilterWheelLaserLines as a new ArrayList. MatrixRoi starts as Rectangle.Empty. Every dialog and wizard flag starts false, because nothing is open at start. MPDedicated starts false and ElectroPhysiologyCanDoMode starts at EP_NOT_POSSIBLE until the hardware reports otherwise. CurrentIPSMaskType defaults to Camera. The section thickness values are zero until the z-stack control computes them. For tiles, AutoStiching starts true, the overlaps start at zero and OverlapPercMax at 50, meaning at most half a tile. RefreshCanDoChangeOnLive, DebugUpdate and GUITestEntryZoomStabilizationInProgress exist only so that a change notifies observers. Callers must toggle them instead of setting a fixed value, since setting the same value may not notify anyone. I should check how the subject handles an unchanged Set.

Some names carry spelling from existing callers: AutoStiching, SectionThicknessDefraction (which holds the refraction index) and IsFRAPtargetEnabled. Correcting them here would break any code or saved state that looks entries up by name, so I keep them. Outside this file, every user of GUISubjectNode that relied on LASLife.GUI needs a GUISubject import. Panels that keep their own copies of this state should switch to the entries, but that is follow-up work.

A test should create the node and check each new entry's default. In particular, the collection entries must be non-null and empty, OverlapPercMax must be 50 and AutoStiching true. WorkflowBar must default to eWFB_Acquire with log tracing still enabled, and LoadSaveMode must default to eLoadSaveSingleSetting. The casts of SplitterStateType.eCollapsed and eBoth must equal SplitterState.Collapsed and Expanded. A compile-level check should confirm that GUIManager resolves GUISubjectNode through the GUISubject namespace.